The test harness that drives a host CAD run can only build one kind of drawing: a set of layers with one line per used layer. New title-block tests need to lay out their own geometry, such as A3 sheet outlines with name, number and single-name text, and still record entity handles for later lookup. Those tests also write stores and settings, which currently have no per-run home and could leak between runs or into the user's real data. Tests should be able to draw arbitrary content and keep runtime data isolated per run.

Today the HostRun constructor takes a host, the used layers and any empty layers. It creates the run directory, opens a new Database, adds each layer with ACI colour 3, appends one non-parallel Line per used layer and stores each line's handle in Handles under the layer name, then commits. The drawing content is fixed inside the constructor, so a test that needs closed polylines and DBText placed at particular coordinates cannot use it.

I'll move the shared setup into a new constructor that takes the host and a callback receiving the LayerTable, the current space BlockTableRecord and the Handles dictionary. It creates the directory, opens the transaction, hands both tables to the callback opened for write, and then commits. The existing layer-based constructor chains to it with a lambda holding its old layer-and-line loop, now writing into the passed-in dictionary, so existing tests keep the same drawing and handle keys. The alternative of adding optional flags to the old constructor would keep growing for every new fixture, so a callback is simpler.

Because the title-block extraction store defaults to a catalog path, each run should point runtime data at its own folder. I'll set the PRINORO_RUNTIME_DATA_DIR environment variable to a "runtime-data" subfolder of the run directory before anything is drawn; I still need to confirm the catalog actually honours that variable. Since it is process-wide, tests that run in parallel may still share one value, which I should keep in mind. Tests should confirm three sheets are recognised as frames exactly once and that extracted records load from the per-run store.